The mail-sending code in EPRLibrary carries explicit casts that do nothing: the credentials assigned to the SMTP client and the elapsed time between stop and start. They clutter the code and trigger redundant-cast warnings. The goal is cleaner code with identical behaviour.

Today the SMTP setup casts both CredentialCache.DefaultNetworkCredentials and the caller's credentials to System.Net.ICredentialsByHost before assigning them to smtpClient.Credentials. The report code casts stopTime - startTime to TimeSpan. Credentials already has that interface as its type, and DefaultNetworkCredentials is a NetworkCredential that implements it. So the casts add noise and change nothing. I can drop them and let the compiler check the assignments.

The risk is that a cast is hiding a real conversion. For credentials, I need to confirm that the declared type of the parameter or field converts implicitly to ICredentialsByHost. If it is only ICredentials, removing the cast breaks the build. For the time span, stopTime and startTime must be plain DateTime values. If either is nullable, the subtraction gives TimeSpan? and the cast is doing the unwrap. The same cleanup applies to the resource image casts and the row.Split result elsewhere. A clean build with no new warnings is the main check. A test can confirm the mail body still reports the same elapsed time.